GGA parsing loses the antenna altitude: when the geoidal separation field (parameters 10 and 11) also parses, it overwrites Altitude. Altitude should keep the antenna altitude, and the geoidal separation should be kept in its own property rather than discarded.

Right now, in the GGA branch, Altitude is first set from parameters[8] and [9] as the value plus its unit. Then, if parameters[10] parses as a number, Altitude is set again from parameters[10] and [11]. That second pair is the geoidal separation, not altitude. So in any normal fix Altitude ends up holding the separation, and the real antenna altitude is lost. The existing comment even says this: only the last pair survives.

The fix is to send the second pair to HeightAboveEllipsoid and leave Altitude as it is. I am reusing that property instead of adding a new one. I need to confirm it exists on this class and is formatted the same "value unit" way. I also want to check whether anything relies on Altitude currently holding the separation. One edge case is a sentence with an empty altitude field but a valid separation. Before, Altitude got the separation; now it keeps whatever it held before. A test should feed a full GGA sentence and check that Altitude matches field 9 and HeightAboveEllipsoid matches field 11.